The game collection can sign in through its login window, but nothing comes after it. After a successful login there is no window that keeps the local receiver running. The user has nowhere to copy the CastMonkey webhook, the OBS browser source and the LIVE Studio addresses from, and cannot see whether events are arriving. Downloaded updates also have no way to be applied. I want the program to start properly and show, after login, one window with those three addresses and live counters. It should offer available updates and stop the receiver cleanly when the window is closed.

Right now this file ends with the login window. `GameLoginWindow` runs its sign-in through `GameAccessClient`, disables its buttons while it works, and re-enables them in the `finally` block. Nothing consumes its dialog result, and there is no process entry point that shows it. The receiver and the small game state live in `GameHost`, which deliberately holds no WPF types. So the UI side needs two things: a `Main` that orders startup, and a window that presents what the host exposes.

Startup order matters because of WPF's shutdown rules. If I create the application with the default shutdown mode and show the login as a dialog, closing that dialog can end the application before the main window exists. So the application starts with `ShutdownMode.OnExplicitShutdown`. I show the login with `ShowDialog()` and return unless it yields true. Only then do I build `GameHost` and the window, switch to `OnMainWindowClose`, and call `Run(window)`. The host is created after login so that no receiver starts for a user who never signs in. `Main` also handles the updater relaunch: when the downloaded installer is started with exactly three arguments and the first is `--apply-update`, it hands the other two to `GameUpdater.ApplyDownloadedUpdate` and exits without any UI.

The main window shows the receiver status and then one row per address: the CastMonkey webhook (`receiver.Url`), the OBS browser source (`receiver.StreamUrl`) and LIVE Studio (`receiver.LiveStudioUrl` with the bridge origin). Each row has a read-only text box and a copy button. I considered plain text for the addresses, but a read-only box still lets the user select text by hand, and the button covers the common case. Below the rows sit the overlay connection count, the stats snapshot (received, forwarded, rejected, duplicate, acknowledged by game and by overlay), the last event time and the last error if there is one.

Threading is the main edge case. `StreamClientsChanged` probably fires on a receiver thread, so that handler goes through `Dispatcher.BeginInvoke` rather than touching the text blocks directly. The counters change with every event, and raising a UI event per event would be noisy, so a one-second timer refreshes everything; I expect that tick to run on the UI thread. When the window closes, it stops the timer and disposes the host. Per the host's design, that disposal should remove the control file, so LiveDeck no longer finds a receiver that is gone. Closing also ends the app, given the shutdown mode set just before `Run`.

The update check runs on `Loaded` so the window appears first. It passes the three-part assembly version to `GameUpdater.CheckAsync`. It reports "up to date" when there is nothing newer. Otherwise it asks with the release notes, downloads with progress in the update line, starts the installer with the current process path and id, and shuts the app down. Every failure is caught, shown through `GameUpdater.FriendlyError`, and written to `GameLog`, so a network problem never takes the window down. Declining the prompt leaves the "update available" text in place.

The window itself holds almost no logic, so I don't plan UI tests for it. The tests belong one level down. The receiver tests should pin down that form and JSON events arrive typed through `EventReceived`, with the simulation flag and ids kept, because those are the counters this window displays. The host's control commands, such as start without a selected game, time with a bad value, and switch, should probably get their own tests, since the window trusts the snapshot they publish.